On the loading scene, submitting the sign-in form does nothing. Choosing an event does nothing either. Both methods are empty stubs. Signing in should ask the cloud service, then show an error or move on. Choosing an event should open it.

In LoadingSceneBehaviour, TryAuthorization(login, password) and LoadExhibition(selectedInfo) have empty bodies, so the UI calls go nowhere. HandleAuthorizationResult already takes a (bool, string) result tuple, so the result-handling side is probably written and only the call into the service is missing. I'll make TryAuthorization async void, since it is driven by a UI event and nothing awaits it. It awaits ApplicationBehaviour.Instance.CloudProvider.TryAuthorization(login, password) and passes the tuple straight to HandleAuthorizationResult. LoadExhibition forwards to ApplicationBehaviour.Instance.LoadExhibition. Keeping the logic in the application object, not in the scene script, avoids a second copy.

The edge cases that matter are wrong credentials and a server that doesn't answer. The provider probably turns those into a false result with an error message rather than throwing, but I should confirm that, because an exception from async void would be rethrown on the synchronization context where no caller can catch it. Tests should pin down three things: a wrong password shows the invalid-credentials error, an unreachable server shows the no-response error, and a good sign-in reaches the main menu with the loading spinner cleared.